The options load and save code uses names like currentElemLevel2Name, currentElemLevel2, elemLevel1 and elemLevel2 for what are really INI-style sections: the bracketed header name, the section object on the options instance, and the property that holds it. These names say nothing about the file format or the nesting, so the header-chaining loop and the serializer are harder to follow and review than they should be. The wanted outcome is that both paths read in terms of sections, with the load and save behaviour staying exactly as it is today.

When the loader reads a line starting with "[", it strips the brackets to get a header name and looks up a property of that name on the options object. It uses Public, Instance and NonPublic flags because TimerService is internal. If the property's value is a CustomSerializedOptions, that object consumes its own lines. Otherwise DeserializeOptions reads the values and hands back, through its out parameter, the name of the next header it stopped at. The loop keeps going until there is no matching property, a custom section has consumed its lines, or that out name is null. The save path walks the same properties, writes "[Name]" for each, and then either calls custom.Serialize or SerializeOptions.

The logic is sound. The trouble is the names. "ElemLevel1" and "ElemLevel2" read like generic tree-walking labels and hide the simple model: a property is a section, its value is the section object, and the bracketed text is the section name. In the loader the same variable is reused as the out target, and "currentElemLevel2Name" makes it hard to see that this is the next section's header chaining back into the lookup.

I'm renaming to sectionName, section and sectionProperty. It is a pure local rename with no extraction or restructuring, because the existing comments about NonPublic, chaining and empty headers already explain the non-obvious parts, and a bigger refactor would risk changing the flags or the loop exit conditions. I keep sectionName as the out argument so the chaining stays visibly the same variable. In the serializer, "section" is the value and "sectionProperty" is the PropertyInfo; that distinction matters because the header takes the property's Name, and SerializeOptions takes both the property's Name and the value.

Nothing outside these two methods needs to change, since only locals are renamed. The out-parameter name in DeserializeOptions's signature might still use the old wording and probably deserves a look for consistency. Existing round-trip tests should pass unchanged. A useful test saves options that include an internal section and a custom section, loads them back, and checks that the values are equal, which confirms the chaining behaviour is untouched.